Popups and toolbars that draw these items cannot tell an item's state: there is no pressed state for a held button or an open submenu, and when the mouse moves onto or off an item nothing repaints it. Drawing code needs to read whether an item is visible, enabled, hot or pressed, and hot or pressed changes should repaint that item at once.

Today the item keeps `_visible`, `_enabled` and `IsHot`, but code outside it has no single internal way to read them. There is also no pressed state, so the new popup work has nowhere to record that a button is held or a menu is open. Writing `IsHot` directly only changes the field. The painting stays stale until something else invalidates the area. I will add small internal getters for visible, enabled, hot and pressed, and setters for hot and pressed backed by a new `m_Pressed` field. Each setter returns early when the value does not change. Otherwise it stores the value and invalidates `Bounds` through `Collection.InvalidateBounds` if the item belongs to a collection, or through `Parent.Invalidate` if not. With neither set, it repaints nothing. Putting the invalidation inside the setter means callers cannot forget it, and it avoids redrawing the whole control.

Command items also need tool-button and shortcut support, and the collection becomes partial, so those pieces change together. Tests should check three things. Toggling hot or pressed invalidates exactly the item's bounds once. Setting the same value again does not invalidate. An item with no collection or parent does not throw.